When a user sets a flag on a document from the status menu in the explorer grid, the flag is stored in the database, but the grid does not show the flag's icon until the folder is listed again. The row should show the new flag image right away in the response to the flag action, so users see that the change took effect without refreshing.

Today the flag postback, with __EVENTARGUMENT "FLGDV##93##4##FL00000931", writes FLAGID 93 to CONTAINER for the file. Going by this test, the markup that comes back still renders the old FLAGICON cell. Only a fresh FillGrid_EXPLORERMODE listing shows the icon together with its title "Checked". The handler probably updates the row in the database but never refreshes the grid row it sends back. The event argument already carries the image number, so I can set the cell's image from it directly. That is cheaper than re-querying and rebinding the whole folder. Because the handler doesn't look up the flag's name, the title stays empty for now, and the full name shows up on the next listing. The server-side handler needs to change, and probably the grid-rendering code too, so one row's flag cell can be updated in the same response.

The test keeps the response of the flag post and pulls out the report.txt row, from the NAME cell up to the closing tr. It checks that this row holds a FLAGICON cell with an empty title and the image images/Flags/4.png. It still checks the database value and that a re-listing shows the "Checked" title, so both behaviours are pinned.